When another LysKOM user sends a message to me, to a conference I am in, or to everyone, the client currently never shows it. The client should receive these server announcements, display them with sender and recipient, alert the user, and keep a history when that option is on.

The async definitions declare message classes tagged with Async numbers, such as 13 for logout. Each also has a matching event on the handler that the GUI subscribes to. Async 12, the message a server sends when someone uses send-message, has no class and no event, so the GUI has nothing to hook and the message is lost. I am adding async_send_message_1 with recipient and sender as INT16 and message as HOLLERITH. I am also declaring a same-named event next to the others, following the existing pattern rather than building a separate path.

The dispatcher probably matches incoming asyncs to classes by the Async attribute and raises the event whose name matches the class, but that still needs a look. A recipient of 0 means a broadcast, and the handler must allow for it. The view code subscribes in its initialisation and unsubscribes on close. A test should send a personal message and check that a window titled with the sender opens and that the history file contains the title and the text.